The formula change-tracking categories have grown into an inconsistent mix. The same kind of edit goes by different names in different places: own versus included constraints, singular "analysis value" next to "test values" and "product analysis", and "material" next to "material constraint". The edit controller can mark one category dirty while the save and audit-trail logic checks another. Reason-for-change prompts, allergen and claim refreshes and price syncing may then trigger wrongly or not at all. I want one consistent, plural-named set of change categories, used the same way wherever edits are marked and checked.

Today the formula edit controller marks edits with fine-grained flags. A material constraint edit on the main formula marks OwnMaterialConstraint, and it carries over IncludedRecipeMaterialConstraintFromMain only when the caller's flags include it. An edit on any other formula marks IncludedRecipeMaterialConstraint. Analysis edits mark AnalysisValue, nutrient constraint edits mark OwnNutrientConstraint, and deviation edits mark NutrientDeviation. The save view model asks for a reason by checking differently named flags, such as Materials, Nutrients and RecipeTestValues. The setting side and the checking side probably don't line up, so the audit prompts can't be trusted.

I'm consolidating onto one vocabulary. A main-formula constraint edit marks MaterialConstraints. An edit to an included recipe's constraint marks SubRecipeMaterialConstraints, and so does the carried-over flag from the main formula. That collapses the "from main" and "not from main" distinction into a single sub-recipe category. I keep the conditional carry-over rather than always marking both categories, because a plain main-formula edit shouldn't claim the sub-recipes changed. Analysis edits become AnalysisValues, nutrient constraint edits NutrientConstraints, and deviations NutrientDeviations. I could add aliases so the old names keep compiling. But leaving two names per category would bring back the drift I'm removing, so the old members go and every use moves over.

That means touching every producer and consumer of the enum. That covers the save view model's reason-for-change checks, the allergen and claim recalculation, the status change (now marked General), the product analysis copy, the price remark sync (Prices), and the recipe composition handler. Any caller that builds a singleFormulaChanges value for the constraint handler must now pass the sub-recipe flag under its new name, and I still need to check where those callers are.

Tests should pin down the following for the constraint handler. A main formula edit marks MaterialConstraints alone, or together with SubRecipeMaterialConstraints when the caller passes that flag. A non-main formula edit marks only SubRecipeMaterialConstraints. The analysis, nutrient constraint and deviation handlers should each mark their category. Each category the controller marks should be the one the save logic checks, so the matching reason-for-change prompt actually appears.